When a request handler on the Modbus slave throws, or when a request arrives for a function nobody subscribed to, the slave misbehaves. The exception is caught as if it were a read timeout, and the partly processed frame is probably handled a second time, which runs the handler again. A failing handler should drop its frame once, with the failure recorded, and the slave should keep answering later requests. A missing subscriber should mean the request goes unanswered, not that an exception is raised. If the port itself has failed, reading should stop.

The receive loop wraps its reading in a bare `catch`. That block is meant for the serial read timing out: if `readIndex > 0` it deals with the bytes gathered so far and then resets `expectedLength` to `expLenInit` and clears `expectedlengthCalculated`. Because the catch is bare, an exception raised while a complete frame is being dispatched lands in the same place. The buffer still holds that frame, so the timeout path probably treats it as a finished frame and dispatches it again. A handler that throws is therefore run at least twice for one request, and the retry is just as likely to fail.

Dispatch also invokes the events directly: `GetCoilsEvent`, `GetDiscreteInputsEvent`, `GetHoldingRegistersEvent`, `GetInputRegistersEvent`, `SetCoilEvent`, `SetHoldingRegisterEvent`, `SetCoilsEvent` and `UnknownMessageEvent`. If nobody subscribed, that call throws a NullReferenceException, which goes down the same wrong path. I will guard each call with a null check so an unhandled function simply gets no answer. The cases I am not changing, such as function 16, the diagnostics case and the branch that sends responses, probably already check for subscribers or do not need to. I still need to look at them.

For the loop, I will narrow the existing catch to `TimeoutException` and leave its body as it is, because that path is correct for a real timeout. I will add a general `Exception` catch after it. I could try to tell handler failures apart with a try/catch around each event call inside dispatch, but that would repeat the same code eight times. It would also miss failures from the port itself. One catch at the loop level covers both. In that catch I store `ex.Message` in `Error`, set `readIndex` to 0 and reset the expected-length state, so the bad frame is discarded and not replayed. I am not rethrowing, because nobody would catch an exception on the reading thread and the slave would stop.

The catch also has to notice when the port is dead. If `port.IsOpen` is false, I clear `continueRead`; otherwise the loop would spin on the same failure. If the port is still open, the loop keeps going, which is what lets the next request be served. One side effect is that `Error` is overwritten on every failure, so only the latest message is kept. That seems acceptable for a status field.

The test should use a holding-register handler that counts its calls and throws for one address. It sends a read for that address and asserts that no response arrives, meaning the read times out, and that the counter is exactly 1. Then it sends a valid read to the same unit and asserts the correct CRC-framed reply. That shows the reset left the receiver in a clean state and did not stop the loop.